In the AR setup code, local variable names don't match what they refer to. The transform for the "shader" sibling is called `minLock`, or `shader1` in another class, and `shader` sometimes names a different child. Rename them so each matches its object, without changing behaviour.

In `AR`, the setup finds the sibling named "shader" under `transform.parent` and stretches its RectTransform to the screen size. The local holding it is called `minLock`, which says nothing about what it is. `ARActor` has the same confusion in a worse form. There, `shader` holds the first child image, and the real "shader" sibling is called `shader1`. Anyone reading the two classes side by side could easily resize the wrong object.

I only change names. In `AR`, `minLock` becomes `shader`. In `ARActor`, the child becomes `picture` and the sibling becomes `shader`. The sizeDelta values, the -90 rotation and the swapped width/height on the root stay exactly as they are. Each variable is local to its method, so no other code should be affected, though a quick search for stray references is worthwhile. The null risk from `Find` when no "shader" sibling exists is unchanged. Nothing new needs testing beyond checking that the layout looks the same.